The LaserBeam component has naming slips that make it harder to read. The ID loaded from the "InUseLaserBeamID" preference is stored in a variable called interceptorId, which suggests it belongs to the Interceptor. The loaded prefab is called "prefeb" in CreateInstance. Both names should be fixed so the code says what it means. This is part of a wider cleanup of misspelled names across the game scripts, and behaviour must not change.

In the setup path, LaserBeam checks PlayerPrefs for "InUseLaserBeamID" and reads the int into a local named interceptorId. It passes that value to FindLaserBeam and uses the result to load the LaserBeamSP sprite. The name probably came along when the logic was copied from Interceptor. It misleads anyone reading the code, because the value has nothing to do with interceptors. I am renaming it to laserBeamId. CreateInstance loads the "LaserBeam" prefab into a local named prefeb and instantiates it. I am correcting that to prefab, which matches what I am doing in Interceptor and SpaceMap.

Both names are locals, so renaming them cannot affect callers, serialized fields or Inspector bindings. Unity serializes fields, not locals. The PlayerPrefs key string and the resource path "LaserBeam" stay exactly as they are, so saved data and asset loading still match.

No new test is needed beyond a compile check. A quick playtest should confirm that the selected laser beam sprite still appears. The renamed Comet methods have callers elsewhere, such as Tutorial, and any other call sites still need a search so nothing is left pointing at the old names.